The generated protobuf message classes in the apache.rocketmq.v2 namespace carry pointless local copies in their string-field serialization. A copy of the output stream is made just to call writeString. A copy of the running size is made just to add to it. This noise makes the serialize and size code harder to read and review. The cleanup should leave behavior and byte output unchanged.

In writeTo, for the receiptHandle_ field, the code copies output into output2 and then passes output2 to writeString. In getSerializedSize, it stores num in num2 and then assigns num2 plus computeStringSize back to num. Neither copy does anything. Nothing writes num or output between the copy and its use; only a field-number local and a MemoryBarrier sit in between. So I can pass output directly and write num += computeStringSize(...). The meaning stays the same. I keep the fieldNumber local and the MemoryBarrier calls as they are, so ordering around the field read does not change.

The same pattern shows up in several sibling message classes. That covers name_, messageId_, version_/platform_/hostname_, status message_, nonce_/threadStackTrace_ and expression_, so I apply the same edit there. I don't touch conditions like the bitField0_ presence check. A test should serialize a message with a non-empty and an empty receiptHandle_. It should check that getSerializedSize matches the number of bytes writeTo produces, and that the bytes are the same as before.